In the product lots register, pressing New twice before saving gives both new rows the same lot code. Saving then fails or collides. Each new row should take a lot code that neither a saved lot nor an unsaved row in the grid already uses.

Today Novo sets CodLote from ProdutoLoteDAL.GetProximo(filtro). That probably looks only at lots already stored for the product. Rows added to the grid but not yet written to the database are invisible to it, so a second Novo before Gravar gets the same code as the first. I could change the DAL, but it has no knowledge of the grid. The fix belongs here, where GridDados is. I start from the DAL's proposal and advance it with Modelo._Util.Util.Aproximar for as long as any grid row's CodLote, trimmed, equals the candidate. I trim because codes are probably stored padded. The null-conditional guards a row that has no lot yet. The loop casts every DataBoundItem to ProdutoLote, so I still need to check that the grid never holds a placeholder new row without a bound item.

The test should first save one lot alone. Then it makes two rows with BtNovo before a single BtGravar. It expects codes 1, 2 and 3 with their descriptions. The comment at the top of the test class should be updated to mention unsaved rows.